The gameplay flow tests and the gameplay tabs tests each carry their own copy of the "advance to the next mission tab" routine. On board setup, that routine first taps through the parrot help pages. The two copies can drift apart, and a change to how board setup's help is dismissed would have to be made in both places. The tests should advance tabs through one shared step.

In GameplayFlowTests, ToTimer loops up to 8 times until an ABTimerScreen appears. On each pass it checks for MissionTab_BoardSetup, taps ParrotNext twice if it is there, taps NextButton, and waits one second. GameplayTabsTests has a static Next that does exactly the same thing. Both tests only need "advance one tab, getting past board setup's help", so the logic belongs in the shared Play helper next to Tap and Find, as NextTab. ToTimer's loop body then becomes a single call. I keep the loop bound, the early exit on ABTimerScreen, and the optional 2.8-second wait unchanged. GameplayTabsTests keeps its Next wrapper so its callers stay as they are.

The behaviour should be the same as before: two ParrotNext taps only when board setup is present, then NextButton, then a one-second wait. Tap still asserts on failure. The existing tests reaching the timer and checking each tab's content pin this down. If they pass unchanged, the refactor is neutral.